The test classes' doc comments still carry area codes from a job list: the town class summary opens with "Area D11:", and each town test's summary starts with a code like "D11.1:" or "D11.1, D11.9:". Other test classes do the same with D6, D7 and D8, some naming "jobs.md" directly. These codes mean nothing to a reader without that list, and they go stale as the list changes. The comments should describe the behaviour in plain words alone. Each summary should open with its first real sentence, capitalised, and its wording should otherwise stay the same.

The TownTests class summary starts with "Area D11:" and goes on to describe the town's buildings, the castle's guardians and the town battles. Each test summary in the class opens with a code: "D11.1:", "D11.2:" and so on up to "D11.9:", with one test carrying "D11.1, D11.9:". After the code comes a lowercase description of what the test drives and what it expects. That description is complete without the code. The code only points into an outside list of jobs, and nothing in the test code reads it.

This needs fixing because the prefixes are references a reader cannot follow from the code, and they make the summaries read as if they continue something else. The same pattern shows up in SocialTests (D6), GuildTests and GuildStageTests (D7, one naming "jobs.md D7.7 and D7.8"), and PvpTests (D8). So this is a sweep across the test suite, not just a town cleanup. I'll treat all of those together so no file is left holding codes.

One option is to keep the codes in another form, for example as trait attributes or a trailing "see" note. That keeps the dependency on the list, which is the thing I'm removing. Another option is rewriting the summaries. That is unnecessary churn, because the prose already says what each test checks. So I will only drop the prefix and capitalise the first word, turning "a tap on" into "A tap on", "tapping" into "Tapping", "refusals" into "Refusals", "while" into "While" and "the" into "The". The rest of each sentence stays word for word. The numbers in them also stay: the 3-gem finish, the level limit of 10, the (50 - 20) / 25 + 1 = 2 shortfall price, the town 1001 and the ten buildings.

A few edge cases need care. The double-coded summary loses both codes, not only the first. Where a summary wraps, removing the prefix shortens the first line. I won't reflow the following lines, so any later view of the change stays limited to the one line per summary. At the class level, "Area D11: the town's buildings" becomes "The town's buildings", which still reads as a sentence fragment naming the class's scope. That matches how the other class summaries read once their codes go. In GuildTests and PvpTests the parenthetical "(jobs.md D7)" or "(jobs.md D8)" sits mid-sentence, so removing it needs the comma and spacing around it checked.

Beyond these files, I should search the whole project for remaining "D<number>" prefixes and "jobs.md" mentions. That covers test helpers and other test classes this sweep may touch. Occurrences in non-comment text need a closer look before I decide anything about them. If the job list itself is meant to stay as a planning document, that is a separate decision. These edits only stop the tests from pointing at it.

Nothing about behaviour changes: only XML doc comments are edited, and no attributes, names or assertions move. So no new test is needed. The check is that the project still builds, since malformed XML doc comments could raise doc-comment warnings. The existing tests should also still pass unchanged. A quick search afterwards should find no "D11." or "jobs.md" left in the test sources.